The FillFromXml readers in the DataObjects classes are harder to read than they need to be. They turn "1" into a bool with a redundant ternary, hold values in temporaries that are used only once before a cast or parse, and have leftover variable names that do not match what they hold. Tidy these readers so they read cleanly. Every element must still be parsed exactly as it is today, with the same results and the same exceptions for bad input.

In the board pivot reader, Visibility, Selected and IsMultSelected are set with ((element.Value == "1") ? true : false). That is just the comparison itself. BoardPivotPosition goes through an intType local before the cast to Dock. Each BoardPivotPonseralInfos entry copies item.Value into str only to pass it to XElement.Parse. I am folding each of these into a single expression. Convert.ToInt32 still runs before the cast, so a non-numeric value still throws, and an out-of-range number is still cast to Dock without checking, as the existing comment says. XElement.Parse on malformed text still throws too. Only "1" gives true, so "true" or "01" still read as false. A helper such as a shared ParseBool would also work, but it would add a new name across several classes for a one-token comparison, so I prefer the plain expression.

The same patterns appear in the workspace pivot reader and the board, chart cell and pivot readers. There I am dropping the needless Convert.ToString on strings, dropping the enum temporaries, and renaming doc, chartItem and item2 to match their types. Ordering and the "root" wrapper handling stay as they are. A test should round-trip a board pivot with "1", "0" and other flag values, an unknown Dock number, and nested pivot entries. It should also assert that malformed nested XML still throws.